A parallel-work stage that needs different kinds of workers, such as the hero plus an ordinary worker, cannot be fully staffed. The second click is refused when there is only one hero. Each slot should be filled if a worker of its own type is free. The test level also needs an object that exercises this.

When a parallel stage is clicked, the code checks `markers_count` against `getAllWarkersByType(st.Workers[0].workerType).Count`. It always uses the first slot's type. With one hero in slot 0, the second click counts 1 marker against 1 hero, so it returns as "all workers used", even though slot 1 wants a worker. The check should use the type of the next slot, `st.Workers[markers_count]`. It should count how many earlier slots already took that type and compare that count with the workers available of that type. This also covers stages that repeat a type.

In this level-setup file I add a boulder near the castle. Its stage has a hero slot and a worker slot, both animating "work", and `isPapallelWorks` is set. Building the slot array with `Select` needs System.Linq, so the file's imports need a look. A test should click the boulder twice and expect two V markers. It should then wait until both workers arrive and until `current_stage` reaches -1.